Disposing the report control designer throws a NullReferenceException when the designer was never initialized, for example one that is constructed and then disposed or finalized. Disposal should quietly do nothing extra in that case, so that teardown, the finalizer thread and tests don't crash.

Right now Dispose always asks GetService for ISelectionService and, if it gets one, unhooks OnSelectionChanged. It then removes OnSplitterMoved and OnSplitterMoving from m_reportControl without any check. The field is probably set only in Initialize. So a designer that never got that far has a null m_reportControl, and Dispose throws. On the finalizer path (disposing false) it also reaches for services and other managed objects it should not touch. Calling GetService there is probably pointless too, because without Initialize no component is attached.

I'll guard the whole unhooking block with disposing && m_reportControl != null, and leave base.Dispose(disposing) outside the guard so it always runs. I'm not null-checking only the control. The selection-service unhook belongs with the splitter unhooks, since all three were hooked at initialization time. A test should dispose a freshly constructed designer without Initialize and expect no exception. It should also check that an initialized designer still detaches its splitter and selection handlers.